The error log filter in the mod manager breaks on ordinary text. If I type a filter containing `*`, `%`, `[`, `]` or a curly brace, the grid either filters on the wrong thing or throws. The "show all errors" option and the refresh button also go through the same filter and depend on wildcard handling to show everything. What I want is simple: whatever I type is matched literally, anywhere in the message, and "show all" reliably shows every row. Separately, the game-selector and folder dialogs opened when adding a mod folder should be cleaned up after use rather than left for the finalizer.

`ErrorLog_Datagrid_filter` builds a DataView `RowFilter` of the form `MainInfo Like '%…%'`. It doubles single quotes, but it does nothing else to the user's text. The whole string is also passed through `string.Format` as the format string, even though the interpolated literal has no holes. So a lone `{` or `}` in the filter text makes `string.Format` throw. `*` and `%` are LIKE wildcards in DataColumn expressions, and `[` starts a bracketed escape, so these characters are either read as patterns or rejected as an invalid pattern. The show-all radio button and the refresh path both call the filter with `"*"`. That produces `'%*%'` and relies on exactly that wildcard behaviour.

The fix is to stop treating the input as a pattern. I drop the `string.Format` call and concatenate the pieces directly. DataView LIKE escapes a special character by wrapping it in brackets, so I wrap each of `[`, `]`, `*` and `%` as `[x]` with a single `Regex.Replace` over the character class, which means a using for `System.Text.RegularExpressions`. Quote doubling runs after that, and the two steps don't interfere because brackets never contain a quote. Null still becomes the empty string, and `'%%'` matches every row. So show-all and refresh should pass `string.Empty` instead of `"*"`. Once `*` is escaped it would otherwise only match messages that literally contain an asterisk.

On the add-mod-folder path, `AddModFolderForm` and the folder dialog are shown modally and never disposed. I dispose each one right after `ShowDialog`. The code reads `GetSelectedGame` and `SelectedPath` after that, so I need to confirm those are stored values that stay readable after disposal rather than anything that touches the released handle.

A test should type filters containing `*`, `%`, `[`, `]`, `{` and `'` and check two things: nothing throws, and only rows whose `MainInfo` contains that literal text remain. It should also check that selecting show-all and clicking refresh each leave every error row visible.